Bundle downloads misbehave in three ways. A bundle whose data fails the check is reported failed but the mission neither counts it finished nor stops. A mission submitted while another runs is dropped without any callback. Background downloading never starts on request.

On "file data error", the code sets NeedToWriteVersionTxt, removes the url from m_mAllLocalBundleInfoMap and calls faild. It then falls through into the code after the check, and DManager is never told this item is done. So the mission's progress can stall, or the bad file can be handled as if it were good. I'll call DManager.FiniShDownOne() before faild and return right after it. Separately, when a mission is given while another is running, the else branch just returns, and the caller waits forever. I'll call mission.failed, if one is set, with "SystemError" and ErrorTryTime + 2 as the type, so it is a refusal rather than a silent drop.

BeginDownLoadBackIfNot tests MissionList == null. The list probably always exists, so the test never passes. Checking Count == 0 matches the intent. A test should submit two missions back to back and assert that the second one's failure callback receives "SystemError".